When admission quotes are turned into students, an applicant who gives no guardian document ends up linked to the guardian of the applicant processed just before. In the current test, the student already on file (1002) is shown with guardian 80, which belongs to the new applicant 1001. Each applicant without a guardian match should be linked to its own quote's payer instead. Guardian links must not depend on processing order.

Right now AV32PerConPerAcu is set to the period's AdmPerPer when the period row is read. The 'EXISTEACUDIENTE' routine only overwrites it when a person matches the guardian document. Nothing resets it between applicants. So after applicant 1001 matches person 80, the next applicant, who has no guardian document, keeps 80, and that value is written into AluConRes for student 1002. The existing assertion "1|80|1" captures exactly that carry-over, and its comment even calls it carried from the applicant before.

I reset AV32PerConPerAcu to A5736AdmPerPer at the start of the guardian lookup, before the check for an empty AV17AdmResDoc. That way every applicant starts from its own quote's value, whether or not a document is given. I prefer this to tracking a separate "found" flag at the point where AluConRes is written, because the lookup is the single place that decides the value. If several persons match, the last one read still wins. The comments in the related programs that describe the carry-over also need rewording.

In this test I change the expectation for 1002 to "1|50|1", meaning site 1, guardian 50 (the quote's payer), and still one student row for person 60. The assertion that 1001 is linked to guardian 80 stays as it is, and so do the address refresh and the CotApro/AdmisioL checks.